In UIQuestHelper, the checks IsUrbanBuilding and IsRuralBuilding store the result of an array index lookup in a variable called "contains", which suggests a boolean rather than a position. The name should match what the value is, so readers aren't misled. Behaviour should not change.

Both IsUrbanBuilding and IsRuralBuilding call Array.IndexOf on their building list (urbanBuildings or ruralBuildings) with GetBuildingType(). They store the result in a local called "contains" and then return whether it is not equal to -1. The name is wrong. IndexOf returns an integer position, or -1 when the type is absent, so "contains != -1" reads like a comparison between a boolean and a number. That slows anyone reading the check. Renaming the local to "index" makes the comparison read naturally.

I could collapse each method to a single expression, or use a Contains-style call instead of IndexOf. I'm keeping the change to a rename so the logic stays exactly the same: the same lookup and the same -1 comparison. The variable is local to each method, so nothing else needs updating. Because behaviour is identical, any existing tests for urban and rural classification should pass unchanged, including a building type that appears in neither array.